GridForm is a partial class split across several files, and those files do not agree on what to call the same controls. This file uses names like Spr, Spr_VarInfo, Spr_Sheet, Spr_VariableList, Spr_VariableNotes and spC0, while the other parts use different names for the same spreads, sheets and splitter. The result is confusing to read, and it is fragile or broken wherever the names no longer match a real declaration. Every part of the class should use one consistent set of names, and the form's behaviour should stay exactly the same.

This part of GridForm handles several jobs. It resizes columns and rows, inserts and removes columns and rows, keeps the two spreads scrolling together, and sets up the span and button cells on the variable-info sheets. It also replays edits through the undo manager and toggles the formula splitter panel. It does all of this through a private vocabulary: Spr and Spr_VarInfo for the two FpSpread controls, Spr_Sheet for the data sheet, Spr_VariableList for the horizontal variable-info sheet, Spr_VariableNotes for the transposed one, and spC0 for the formula splitter. The other files of the same partial class are being moved onto a single set of names. They use FpSpread1 and FpSpread2 for the spreads, DataSheet and VarInfoSheet for the sheets, VarInfoSheetVertical for the transposed sheet, and SplitContainer1 for a splitter. If this file keeps its old names, the class stops making sense as a whole.

The fix is a mechanical rename, and the main risk is mapping a name onto the wrong object. Working from the other files' renames, DataSheetFPSpreadSheet maps to FpSpread1, FPSpreadSheetShort to FpSpread2, VariableInfoSheet to VarInfoSheet, and TransposedSheet to VarInfoSheetVertical. So Spr becomes FpSpread1, Spr_VarInfo becomes FpSpread2, Spr_Sheet becomes DataSheet, Spr_VariableList becomes VarInfoSheet, and Spr_VariableNotes becomes VarInfoSheetVertical. The notes sheet is the one with one row per variable, which is why insertion and removal call AddRows and RemoveRows on it. Its header width is also copied from the data sheet's row header, and those calls must stay on the vertical sheet. spC0 becomes SplitContainer1. I still need to confirm that SplitContainer1 in this class really is the formula panel splitter. The rename must keep the Panel1MinSize checks in ToggleSplitterPanel and in the context-menu code pointing at the same control.

I am choosing renames rather than aliases, such as properties that forward the old names to the new ones. Aliases would leave two vocabularies living side by side, which is exactly the problem. The other files are already taking the direct-rename route, so matching them keeps the class uniform.

A few spots depend on object identity rather than just member access, so they deserve care. The undo path picks InSpread from ActivePane and checks "InSpread Is FpSpread2" and "ActiveSheet Is VarInfoSheet". Based on that, it either calls HandleCellChanged or FillRangeValues. If the spread or sheet mapping were crossed, var-info edits would silently stop triggering their follow-up handlers. The undo action itself still goes through the main spread's UndoManager, as it does now. The scroll sync copies the viewport left column from whichever spread moved into the other, guarded by _scrollSyncActive, and the two spread names must not be swapped there either. The resize routine calls SuspendLayout and ResumeLayout on the main spread, and these must still be called on the same control so they pair up.

Beyond this file, I need to search the whole project for any remaining uses of the old names, including the designer file and any module that reaches into GridForm. The other file also drops the BaseHeight and SavedLastRow fields. I should check that nothing here or elsewhere still reads them, since the build would otherwise fail.

For verification, a successful build is the first gate, because any missed or misspelled reference shows up there. Beyond that, a test should check several behaviours. Auto-fit should keep VarInfoSheet column widths equal to DataSheet widths. Inserting or removing columns should add or remove the matching rows on the vertical notes sheet. Scrolling either spread should align the other's left column. An undo replayed while the var-info pane is active should still run HandleCellChanged for the horizontal sheet and FillRangeValues for the vertical one. Toggling the splitter should restore the saved distance.